Background updates scheduled for a window that crosses midnight, such as 22:00 to 02:00, should run at any time inside it: late evening and the early hours after midnight alike. Times outside it, such as midday, must stay excluded.

The check that decides whether the current execution time falls inside a schedule window is DoesCurrentTimeFitInToScheduleWindow on AndroidBackgroundUpdateFacade. It probably treats the window as a plain start-to-end range on one day. That works when start is before end. When start is after end, as with 22:00 to 02:00, such a range test would reject 01:00, and the overnight window would lose the hours after midnight. The production check needs a look, and it should treat a start later than the end as wrapping past midnight.

I want a test that pins all three cases against that window: 01:00 and 23:00 inside, 12:00 outside. I set CurrentExecutionTime on today's date, since only the time of day should matter. The facade is a shared Instance, so the set time may carry over into other tests, and that needs checking. The exact boundaries at 22:00 and 02:00, and a window whose start equals its end, are still open. I leave them out rather than fix a behaviour I have not decided.